The files tab has a folder browser dialog but nothing in the tab lets the user open it, so there is no way to choose which folder the file tree shows. The tab needs a visible "Open directory" control above the tree that lets the user pick a folder and browse its contents. Without it, the user cannot reach their own documents from the tree.

Right now `TreeTab` builds `folderBrowser` and the `LRTreeView` `tree`, and adds only the tree to its controls. Double-clicking a file node already opens a document in the main form, but the user never gets to pick a root folder. I will add a plain `Button` named `OpenDirectory`, docked to the top, with the text "Open directory", and wire its `Click` to a handler `OpenDirectory_Click`. That handler still has to be written in the code-behind. It should show `folderBrowser`, and only when the user confirms should it load the chosen path into the tree. On cancel the current tree stays as it is.

I am adding the button to `Controls` after the tree on purpose. WinForms docks controls from the end of the collection first, so the top-docked button claims its strip before the tree takes the space that is left. The tree is probably fill-docked, and that is worth checking. A test should confirm three things: the button sits above the tree and does not overlap it, cancelling the dialog leaves the nodes unchanged, and confirming a folder fills the tree from that path.